Some local variable names in the enemy movement code are unclear or misspelled. Examples are a generic `pnt` for the pinned wait position and `StarVector` where "start" is meant. They should say what they hold, so later readers of the path logic are not misled. Behaviour must not change.

When the wait timer is below zero or the game state is Frozen, this method keeps the enemy at PositionDefault plus Offset. It builds that point into a local called `pnt`, and the name says nothing. Further on, the move toward the start position adds Path[_pathID] to `pos`, stores the result as `startPosition`, and builds from it a Vector2 named `StarVector`. That reads as a typo for "start", and the capital letter does not match the other locals such as `direction` and `startPosition`. I'm renaming these to `offset` and `startVector`. The sibling enemy class uses `offset` for the same wait-pinning computation, and it is being cleaned up the same way, so the two files should line up.

This is a pure rename within local scope. I need to update every use: both components of the new Vector2, and the subtraction and the Vector2.Distance check against `_speed`. The snapping comparison stays exactly as it is. I should make sure `offset` does not shadow anything else in that scope. No test should see a difference: positions and path progression must come out identical.